The COM interop classes mark their type-library flags with bare numbers such as TypeLibType((short) 2). ReportStructureItemClass's doc comment wrongly says this value makes the coclass non-creatable. The attributes should read by flag name and the comments should be accurate, with the emitted metadata unchanged.

ReportStructureItemClass is declared with TypeLibType((short) 2), and its summary says value 2 marks the coclass as not creatable. In TypeLibTypeFlags, 2 is FCanCreate, so the comment inverts the meaning. The raw short is what lets that misreading survive. Using TypeLibTypeFlags.FCanCreate keeps the attribute's Value at exactly 2 but makes the meaning plain. I could instead change the number to match the old comment, but that would change the metadata the class carries, which is not the goal. So I keep the value and trim the comment to what is true: instances come from other library objects and are not built with new.

The same pattern runs through the sibling classes. Their 0x12 values become FHidden | FCanCreate, and the TypeLibFunc values 1 and 0x40 become FRestricted and FHidden. Several of their summaries still say "non-creatable" and probably need a look too. A reflection test should pin TypeLibTypeAttribute.Value at 2 for ReportStructureItemClass, and at the existing values for the others.